The shared SizeFormatter helpers go by two opaque names, abl and abm, and each name covers unrelated jobs. abl formats numbers and also checks whether a string is non-empty. abm formats sizes and rates, works out decimal precision and splits payload strings. Callers cannot tell from a call site what is going on. Each helper should have a name that says what it does, and the logged text should not change.

ThrottleTimer builds its summary from the unit total, elapsed seconds, first start and last end, and the maximum and average data rates. GetAvgRateText produces the "{value}{unit}/sec" text. The numbers in both, apart from the elapsed seconds, go through SizeFormatter.abl. Elsewhere in the project the same name abl takes a string and acts as an emptiness test, for example on TmpDir, file names and the QDateTime parse input. abm is just as overloaded. Overload resolution keeps this working, but anyone reading ThrottleTimer cannot tell that abl here means "format this number". So I am giving every overload its own descriptive name instead of adding comments or thin wrappers, which would leave the cryptic names in use.

In this file that means calling the numeric formatter FormatNumber for TotalUnits, MaxDataRate and AvgDataRate. The new overload has to accept whatever numeric types those members have, so that no call binds to a different overload. Every other abl and abm caller has to move in the same pass, and the compiler should catch any I miss. A test should pin the exact summary and average-rate strings, including the "TotalUnits:", "MaxDataRate:" and "/sec" parts, so that only the names change and the output stays the same.